In the tile recovery code, the local holding the parsed `tiles_size` values is named `size`. It sits right next to `sizes` and the `size` attribute on the parent. This makes the tile-edge/level-size logic easy to misread. Rename it so each value's role is obvious, with no change in behaviour.

Right now the `tiles_size` attribute is split on commas and parsed into an int array called `size`. Its first entry becomes `tile`, falling back to the cube's `tile_size` or 512. The remaining entries become `sizes`, falling back to the parent's `size` attribute or `tile`. So three things in a few lines all read as "size": the whole parsed array, the level-size list, and an XML attribute. The array also holds the tile edge, not just sizes. Calling it `tilesSize` ties it to the attribute it comes from and keeps it apart from `sizes`.

This is a pure rename. The null-conditional accesses, the `tile <= 0` and empty-`sizes` checks, and the FormatException path all stay the same. The subtitle parser gets the same treatment, with `time` becoming `timingLine`. Other files in the set probably need similar cleanup, and I still need to look at them. Existing tests should pass unchanged. At most, I'd keep a test that covers both the present and absent `tiles_size` cases.